The render loop and many drawing routines share a counter named `amwyx`. The name says nothing about what it does. It decides whether the effect controller timer keeps running after a pass: blinking highlights and dragged titles bump it, and a pass that ends with it at zero stops the timer. Anyone working on blink behaviour or timer shutdown has to trace every use to learn this. Please give the counter a name that states its role, and make the comments that mention it readable. Rendering and timer behaviour must not change.

In the render loop, `amwyx` is set to zero in every branch that bails out early. Those branches include:
- a rendering state that is busy or disposing
- a lost device
- missing render options
- a client size of 1 or less in either dimension
- the non-3D view path

It is also zeroed once per full pass before drawing starts, with the note "resets these each loop and may set them". After the floating message is shown, the loop checks whether it is still zero and, if so, calls `m_effectControllerTimer.Stop()`. The drawing code increments it in several places:
- series, markers, polygons, rectangles, line collections, legend boxes, titles and map items when their `m_mouseHighlight` is `Highlight.Blink`
- titles in the `Drag` interaction state

So it is a count of active animated effects in the current pass, and it keeps the timer alive.

The problem is only readability. The name hides that meaning. Several comments make it worse by also naming `amwyf`, when the value actually assigned next to them is `m_colorBlinkGradient`. I'll rename the field to `m_iActiveEffectCount`, which follows the `m_i` prefix already used by nearby integers such as `m_iClientSizeW` and `m_iBeginEndUpdateCount`. Where a comment refers to the blink colour as `amwyf`, I'll change it to `m_colorBlinkGradient` so it matches the code beside it.

An alternative would be to leave the field alone and add a comment at its declaration. That would not help at the dozen-plus increment sites spread across files, where readers meet the bare name. Wrapping the increments in a helper method is also tempting, but it would change the shape of many call sites and risk touching behaviour, so I'm doing a plain rename and nothing more.

Other names stay exactly as they are. `amwyg` and `anceo` appear in the same comments as different colour fields, and I'm not renaming them here. In the lock-protected branch that sets `m_renderingState` to `amyga`, the reset stays inside the lock, exactly where it is now. The order of reset, increment and check must stay the same, because the timer-stop decision depends on increments happening between the reset and the final `== 0` test.

Since it's a field rename, every partial-class file of `LightningChart` that touches it has to change in the same step, or the build breaks. That includes the renderers using both the `this.`-qualified and the unqualified forms. One of those files also picks up a `using ElvaRo.Common.InternalExtensions` directive, and I should confirm it's actually required there rather than stray. I still need to search for any reflection, string-based lookup or debugger display that refers to the old name, though it is probably private.

For verification, the key point is that nothing observable changes. A compile-clean build with no remaining `amwyx` references is the first check. A behavioural test should pin down three cases:
- with a series set to `Highlight.Blink` and highlighted, the effect timer is still running after a render pass
- after the highlight is cleared and another pass runs, the timer is stopped
- dragging a title keeps the timer running for that pass